The socket receive loop in the chat client keeps its count of bytes still waiting in the buffer in a variable called `received2`. That name sits right next to `received` and reads like a typo or a second read result. It hides the fact that it tracks a running total across reads, which shrinks as complete frames are consumed and leftover bytes are shifted to the front. Anyone debugging framing or buffer-growth problems has to reverse-engineer this. The variable should get a name that says what it holds, and the loop's behaviour must stay exactly as it is. The same clean-up of vague local names is going on elsewhere in the client.

The loop reads into a 512-byte buffer. `received` holds the byte count of the latest read. `received2` gathers those counts into the number of valid bytes currently at the start of the buffer. Once that count reaches `nexttotal` (3 at first, enough for the header), the loop reads the frame length as a UInt16 at offset 1. If the frame is longer than the buffer, it grows the buffer and copies the valid bytes across. Otherwise it processes frames one after another. After each frame it shifts any trailing bytes down with Buffer.BlockCopy, subtracts the consumed length, and resets `nexttotal` to 3. `total` is simply kept equal to the running count.

The name `received2` reads as "a second receive result". In fact it is the buffer's fill level, and it goes down as well as up. So I am renaming it `bufferedCount`. That matches the rename pass happening in other files of this client, such as `_cache` to `_httpClient`, `what` to `existing`, and `i` to `invalidField`. I considered folding it into `total`, since the two always hold the same value in these lines. That would change how `total` is used in code I haven't checked, though, so merging them is a separate question from a pure rename. I am leaving `total`, `nexttotal` and the control flow alone.

This is a mechanical rename inside one method. Every use has to change together: the accumulation, the threshold checks, both BlockCopy lengths when the buffer grows, the shift of leftover bytes, the early break when fewer than `nexttotal` bytes remain, and the do/while condition. If one spot is missed, the build breaks instead of behaviour changing quietly, so the compiler guards the edit. Nothing outside the method refers to the local.

Because behaviour must not change, existing framing tests are the right check. A useful test feeds one frame split across several reads and several frames packed into one read. It also feeds a frame longer than 512 bytes, which exercises buffer growth and the carry-over of leftover bytes. The same frames should be delivered before and after the rename.